Several UI test classes each carry their own private reflection helper for reading a form's or view's private fields. The document editor tests also build their own reflective call to the editor's private RunCommand method. These copies differ in small ways: one looks up fields on the declared form type, another on the object's runtime type. Each new test class is tempted to add yet another copy. I want the test classes to share one way of reaching private members, so the tests read the same everywhere and any fix to the lookup happens in one place.

Right now DocumentEditorTests has a private static Field<T> that calls typeof(frmDocumentEditor).GetField with NonPublic and Instance binding flags, then casts the value. Its Run helper does its own typeof(frmDocumentEditor).GetMethod("RunCommand", ...).Invoke, passing the CommandBase it fetched through Field. DashViewsTests has a near-twin Field<T> that takes any object and uses view.GetType(). Both files already import the shared test support through "using static App", which is where ShowsError, Answer and NewPost come from. So the natural home for these helpers is there too.

The duplication is the whole problem. The two copies already disagree on which type they search. typeof(frmDocumentEditor) only works for that one form. view.GetType() works for any view, but it would not find a private field declared on a base class. Neither copy says what went wrong when a name is misspelled: GetField returns null, and the caller gets a bare NullReferenceException. Growing more copies would spread those quirks further.

I will replace every Field<T> call with a shared generic Get<T>(object, name), and the reflective Invoke in Run with a shared Call(object, methodName, args...). Run stays as a thin wrapper, Call(editor, "RunCommand", Get<CommandBase>(editor, command)), because the button-name-to-command lookup is specific to the editor tests. The shared helpers probably belong in the App support class. That class still needs a look to confirm they exist or to add them with these signatures. Get should use the instance's runtime type, like the DashViews version, so one helper serves both forms and user controls. I am not widening the tests to make the designer fields internal or to add test accessors on the forms. That would reshape production code just for tests, and the private-member reach is already the agreed pattern here.

There are edge cases to settle in the shared version. These tests only read fields declared directly on the concrete form or view, so a runtime-type lookup matches today's behaviour for every call here. Call must handle a single argument here. How it surfaces exceptions thrown inside the target matters. Today's Invoke wraps them in TargetInvocationException, and any test relying on ShowsError around a command would want the same visible behaviour. I should check that Call keeps that or deliberately unwraps it, and that nothing here depends on the wrapper type. A clearer failure when a field or method name does not resolve would be a small win, but I will only assume it if the helper actually does it.

Beyond these two files, both lose their System.Reflection import, since nothing else in them uses it. Any other test class with its own Field-style helper should be moved over the same way. That needs a search, because I only know about these two. All call sites keep their field names ("textDocument", "uiColorFore", "uiComboPaperSize", "gridReport", "btnSave", "calEntryDate" and so on) unchanged. The only thing that changes is the helper name.

For verification, the existing tests are the pin. The bold round-trip, the colour and selection checks, the paper size combo restore, and the DashViews grid, save and paste tests should all pass unchanged. That shows Get finds the same fields and Call reaches RunCommand with the same argument. A small direct test of the shared helpers is also worth adding: a bad name should fail loudly rather than with a silent null.